When only one side of a LevelStressInterpolated has received stress contributions, the interpolated result is wrong. It mixes in an empty side, and when both mean lengths are zero it comes out as NaN. In that case the result should be the populated side's mean, so that one-sided levels give usable values.

The interpolation weight is computed as length_l / (length_l + length_r). Here length_l and length_r are the mean lengths on the left and right, and factor then blends the two side means. If one side has no contributions, its length and mean are probably zero or meaningless. The factor still gives that side weight, and if both lengths are zero the factor is NaN, as the comment already notes. The factor is computed in two places, one for each output method, so both need the same guard.

Rather than special-casing every downstream branch (the _order == 3 path and the others), I override factor right after it is computed. I check _numberOfStressContributionsL and _numberOfStressContributionsR directly, not the lengths, because the count is the real signal for "no data". If the left count is zero, factor becomes 1.0, so the result is the right mean. Otherwise, if the right count is zero, factor becomes 0.0, so the result is the left mean. Since the left check comes first, both counts being zero gives factor 1.0, and that case still needs a look. A test should pin down one-sided left, one-sided right, and the normal two-sided blend for both methods and each order.